On the count screen, the S3 duplicate-code setting only blocks a new entry when the existing stock row's counted quantity equals exactly 1. Items counted as 2 or more slip through. A new card opened from an unknown barcode can also appear in the wrong mode. After the detail screen changes or deletes a line, the count screen keeps a stale line position. Any already-counted row should block the entry, new cards should open as new, and the screen should stay in step with the detail screen.

Right now, when Benzer_Kod is on, the query looks for a STOK row with the same BARKOD and SAYIM_MIKTARI=@MEVCUT, where Mevcut is the string "1". That only matches a row counted as exactly one. Whether it matches even then depends on how SQLite compares a text parameter with the stored value. The intent is "already counted", so I'll set Mevcut to "0" and test SAYIM_MIKTARI>@MEVCUT. That blocks any row with a positive count, whatever the number. I'm not going to bind a numeric value here. The stock card now stores a blank quantity as "0", so rows should be numeric, but the comparison with a text "0" still depends on SQLite's affinity rules and is worth checking. Rows with a count of zero, or negative, must not block.

When an unknown barcode opens P15_StokKarti through YeniSKAc, Global.Modu is whatever the last screen left there. The card now labels its save button with Mesajlar[Global.Modu + 1] and looks up the card by mode, so this caller has to set Global.Modu = 0 before it opens the card. After P7_StokDetay closes, Global.SiraNo points at the line it changed or deleted, so I'll call Islem_Ayarlari again to re-read the state. Tests should check three things: a code already counted as 2 is rejected under S3 while a code counted as 0 is accepted; an unknown code opens the card in new mode; and the line numbering continues correctly after an edit in P7.